Several player-state bugs need fixing. A trapped player can walk again before the trap wears off. Using "put" at an empty spawner still lowers the active-spawner count. Picking food back up soon after a throw, or dying soon after throwing, can leave the player's food state wrong or throw an error. When a trap ends while the player carries food, full speed comes back instead of carrying speed. Trap, spawner and throw timing should all stay correct.

When the carrier has no children, the per-frame check always sets `PlayerMovement.velocity` to 10f. That undoes the 0 a trap sets, so the stop lasts about a frame instead of until `waitTrap` finishes. I keep that reset but skip it when velocity is 0, and `waitTrap` stays the only thing that ends the stop. `waitTrap` itself always restores 10f, so a player holding food ends up too fast. It should restore 5f when `carrying` is true, which is probably the carrying speed used elsewhere. In the loot branch, `controladorGlobal.activeSpawners` is decremented whether or not the spawner was charged. It should only drop if `isCharged` was true before I clear it.

`wait` reads the `food` field after its delay. By then the player may be carrying a different item, or `food` may already be null after dying. I capture the thrown object before yielding and zero that object's rigidbody velocities. I clear `food` only if the player is not carrying. That way a re-pickup is not wiped, and a throw followed by death does not dereference null.

Tests should check four things. A put at an uncharged spawner leaves the count at 6. A trapped player stays at 0 over many frames. A trapped carrier comes back at 5f. Re-grabbing food within 0.15 s of a throw keeps it parented, and throwing then dying empties the carrier without an error.